Closing the software-write keypad without confirming a value crashes or shows a wrong error, because the page assumes the keypad always reports a result. Cancelling should leave the text box alone with no error. Confirmed values should still fill it, and invalid entries should still show the error dialog.

After `_swrKeypad.ShowDialog()` returns, the page casts `_swrKeypad.Tag` straight to bool. If the keypad is dismissed without confirming, Tag is probably still null, so the cast throws. Tag also persists across openings, so a leftover true or false from an earlier use can be misread as this session's result. Any HasValue result that is not true falls into the error branch, so a plain cancel is treated like invalid input.

I'll treat Tag as three states. I'll check `true.Equals(Tag)` instead of casting, which tolerates null and non-bool values. I'll show `ShowErrorDialog` only when Tag is non-null and not true. I'll clear Tag in the handler that collapses the keypad so each opening starts fresh. The sibling page uses `_keypad` and `_swrKeypad` in the same way and needs the same treatment. Tests should cover four cases: cancel leaves the text unchanged with no error, a valid entry fills the text box, an invalid entry shows the error, and a valid entry followed by a cancel does not reuse the stale value.